Three spots that copy a worksheet's sheet id to and from its sheet part read and write it through the unclear member `atln`. That hides what is being kept. The sheet id should be carried through the worksheet's `sheetId` member instead, so loading and saving clearly round-trip it.

Today the sheet part takes its sheetId from the worksheet's `atln` when it is built from a source worksheet or from a worksheet by index. On load, it writes sheetId back into `atln` right after ApplyVisibility. The name `atln` is unclear. Anyone reading these paths has to guess that it holds the sheet id that belongs in the workbook's sheet entry. Nothing else in the part's logic changes: partUri formatting, the name copy and the RelationshipCollection setup stay as they are.

I'm switching all three places to the worksheet's `sheetId` member. Nothing else needs to change alongside this, so I expect that member already exists and holds the same value. I still need to confirm that it is writable and is the same value as `atln`, not a separate field. All three uses have to move together. Otherwise load would fill one member while save reads the other, and sheet ids would be lost or reset. A test should load a workbook whose sheets have ids that are not in order, save it, and check that each sheet keeps its original id.